The turret's fire button layout breaks because its screen width and height are read when the component is constructed, and the engine does not allow Screen to be read there. The button should be sized and placed from the real screen dimensions when the scene starts.

Right now TurretPosition sets SW and SH from Screen.width and Screen.height in their field initializers. The engine forbids reading Screen at that point, so those values can't be relied on. Start then calls LoadMyResources and builds rectFire from SW and SH. That means the fire button's hit rectangle, and probably everything else laid out from SW and SH, depends on numbers taken at the wrong time. I'll declare the fields without initializers and assign them in Start, after LoadMyResources and just before rectFire is built. I'll also leave a comment saying why, so nobody moves them back.

I'm not moving this into Awake or the constructor. Menu has the same problem in its constructor and is being moved to Start too, so keeping both classes consistent makes sense. Anything that reads SW or SH before Start runs would still see zero, so I should check the other uses of SW and SH in this class. A test should check that rectFire matches SW - SH*0.237f and SH - SH*0.9f for a known screen size.